The edge path utilities that the layout code relies on have unclear names: rXAg with rXA5, TXAy and similar methods. Every call site that reads or writes an edge's bend path is hard to read and review, including the bus-path merging in U73X. The path helpers should have descriptive names that say what they do, and their behaviour should stay exactly the same.

In U73X the bus-path merge reads a path through rXAg.rXA5 and writes it back with rXAg.TXAy. In the directed branch it takes the points of helper.YX3r, drops the last point with PopLast and prepends them to each out-edge's points. In the undirected branch it takes the points of helper.aX3P, drops one point with Pop, and appends them to each in-edge's points after removing that edge's last point. It then calls ChangeEdge toward the representative. From these call sites I read rXA5 as "get the edge's path as a YList" and TXAy as "set the edge's path". I am keeping the class as a shared helper and giving it readable names: GraphPathHelpers.GetPathList and SetPath. I am not inlining the logic at each site, because many other files call the same helpers. Some of those calls reverse edges, test for a layout grid, or split a path into segments, so those methods also get descriptive names.

This is purely a rename. The point order, the PopLast and Pop calls, and the ChangeEdge order must stay as they are. Every caller in the project has to move over, including files not yet touched, or the build breaks. I'll search for any remaining rXAg references. Existing layout tests should pass unchanged; a bus-routing test checking merged paths would pin it down.